The test helper that runs an external command and returns its output sometimes hangs forever. While the command runs, the game under test may spawn a dialog box. That dialog keeps the output pipe open, so reading to the end never finishes. Tests need this helper to return once the command itself exits.

Right now `Run` starts the command with `RedirectStandardOutput` and calls `StandardOutput.ReadToEnd()` before `WaitForExit()`. `ReadToEnd` only returns at end-of-file, and that comes only when every holder of the pipe's write end has closed it. A dialog forked from the game in the meantime inherits that handle and stays alive, so the read blocks even though the command we care about has already exited. Moving the read after `WaitForExit` doesn't help, because we would still wait for EOF. Plain redirection also gives no way to stop child processes from inheriting the handle.

So I'll send the output to a temp file from `Path.GetTempFileName()` by running the command through `sh -c` with `>`. Then I wait for the shell to exit, read the file, and delete it. A lingering child can keep the file open without blocking us. What we read holds whatever was written by the time the shell exits. Joining `command` and `arguments` into one shell string means shell quoting now applies, so callers passing spaces or metacharacters probably need a look. A test should check that `Run` returns the command's stdout and also returns when a background child keeps the output open.